In PointCollectionConverter, ParsePoints and FormatPoints route simple null and index checks through throwaway booleans named flag and flag2. That makes straightforward logic harder to read and maintain. The conditions should be written inline, with the converter's behavior left exactly as it is.

Right now ParsePoints assigns text == null to a local flag and then branches on that flag. FormatPoints does the same with points == null. Inside its loop, FormatPoints also stores i > 0 in flag2 before deciding whether to append a space separator. Each of these booleans is used exactly once, right after it is computed, so it adds nothing except noise. I am putting each comparison directly into its if statement. I am leaving the result-variable pattern alone for now, even though early returns would also read better. That reshaping is a larger rewrite, and this cleanup only needs the same evaluation order with the clutter removed.

The semantics have to stay identical. A null input still gives a null result in both methods. The separator is still appended only before the second and later points, so an empty collection still yields an empty string. Other converters probably have the same pattern and need a look. A test should pin null round-tripping and the single-space joining of formatted points.